The order-status icons in the Orders module are keyed to the old state names (order_sent_with_error, order_sending_warning, order_to_complete, order_pre_order). The order-state enum now uses delivery and return names. The icon lookup needs to follow those names so each order still gets its matching coloured status icon.

The icon switch maps each EnumOrderState value to a cached bitmap through getImage, falling back to status_blue by default. Four of its cases still use the old member names. The enum now calls these states RETURNED_COMPLAINT, UNDELIVERED, RETURNED_TRIALPERIOD and SUCCESSFULLY_DELIVERED, so the switch has to be renamed along with the text, ordering and cell-colour switches elsewhere in the module. I keep each pairing as it was: order_sent_with_error becomes RETURNED_COMPLAINT with green_red3, sending_warning becomes UNDELIVERED with green_warning, to_complete becomes RETURNED_TRIALPERIOD with green_red1, and pre_order becomes SUCCESSFULLY_DELIVERED with green_hand. This matches how the sibling switches pair the same states.

I'm not redesigning the icons here. That keeps the row colours, sort numbers and images consistent with each other. A test should check that each of the four states returns its intended resource, and that an unmapped state still falls back to status_blue.